A snapshot taken of a solved simulation reaches the desktop without its own state. The Snapshot Manager and History Manager cannot show whether it is solved, its simulation mode or its creation date. Snapshots should carry that state to the client, so those views list them correctly.

Snapshot overrides CopyItem and manages its tag collections, but it does not override Accept. A visitor walking the object tree therefore sees only the base sim-object visit. Whatever builds the client's picture of a snapshot probably goes through that visitor, so the snapshot-specific state never gets emitted: solved flag, mode, date, history and actions. I'll override Accept so it calls base.Accept first, which keeps the generic data, and then calls VisitSnapshot when the visitor is an ISimObjectVisitor. The cast is conditional because Accept takes the narrower ISimObjectBaseVisitor, and base-only visitors must keep working unchanged. Adding a dedicated visit fits the double-dispatch pattern better than type checks inside the visitor. I still need to check that ISimObjectVisitor declares VisitSnapshot and that every implementer handles it.

A test should create a snapshot of a solved valve simulation through the client data model. It should assert that the snapshot is listed with IsSolved true, SimulationMode.Process, and a CreatedDate between just before creation and now.